This template setter, which writes the ten "US" back measurement rows and the "csc_template_1" custom metadata for a shape, no longer builds against the current shape data model. The grading measurement table, its items, size-specific data and the shape's metadata container have all changed, and the other templates are moving over to the same model. I want this template to write exactly the same entries as before through the current model: same keys, template keys, sizes and visibility, and the same metadata keys under the same name. Until then, shapes using this template cannot be set up.

Right now `SetTemplateData` gets its measurement table through `ShapeDataExtensions.GetBasicData(shapeData)`. For each of the ten rows it gets a new item from `basicData.AddItem()`, sets `IsActive`, `Key`, `InputKey` and `TemplateKey`, attaches a size for the fixed Guid with `ListItemIndex` 11 through `item.SetSize`, and hands the item back with `basicData.AddItem(item)`. It then reads or creates the "csc_template_1" entry from `shapeData.ShapeMetaData`, takes its `MetaData` list, appends the keys, and stores a new `CustomMetaData` with `AddCustomMetaData`. All of these names belong to the old model. The neighbouring templates now go through `shapeData.Grading`, create items with `CreateItem`, add them with the table's `Add`, express visibility as `IsHidden`, and reach metadata through `shapeData.MetaData`. This file has to follow.

The mapping is mechanical. The table becomes `shapeData.Grading.TableMeasurement`. Item creation becomes `CreateItem()` and insertion becomes `Add(item)`. The size is attached with `AddSizeSpecificMeasurementOrFormulaData`. On the metadata side, `ShapeMetaData` becomes `MetaData`, the `CustomMetaData.MetaData` property becomes `Value`, and the final write becomes `SetCustomMetaData`. `item.AddSize(guid)` and the `ListItemIndex` assignment stay as they are, so I still need to check that the new measurement item type offers `AddSize` with the same meaning. `SetCustomMetaData` probably replaces rather than adds, which suits writing the entry under a name that may already exist. I should confirm that too.

Visibility is the one place where meaning could flip. The old code sets `IsActive = 11 != 0` on the first row and `IsActive = 10 != 0` on the others, which is always true. The new flag is inverted, so I write `IsHidden = !(11 != 0)` and `IsHidden = !(10 != 0)`. That keeps every row visible. It also matches the sibling setter, where inactive is defined as hidden (`IsHidden = !active`). Keeping the original comparisons inside the negation makes the correspondence obvious, and I won't fold it to a literal.

I could instead keep a shim named `GetBasicData`, or route this file through one of the helper classes the other templates are gaining. Those helpers all target the dimensioning table, though, not the measurement table. A one-line wrapper would only hide that this file now reads `Grading.TableMeasurement`. Calling the model directly keeps the file self-contained and makes the mapping easy to review. Everything else stays as it is: keys, `InputKeys.TemplateDriven`, template keys 0x72 for the first row and 0xB2 for the rest, the size Guid, and the metadata key list. The comments inside the method still mention `AddItem()` and are worth rewording to match.

Before relying on this, I need to check three things. `AsKey`, `InputKeys` and `Key16` must still resolve under the new namespaces. `CustomMetaData` must expose `IsExclusive` and `Value` with a list type that the `as List<Key16>` cast still matches. If that cast returns null, `metaDataKeys` is null and the append lines fail. Anything else that called `ShapeDataExtensions.GetBasicData` or the old metadata members probably needs the same migration.

A test should run `SetTemplateData` on a fresh shape and check that `Grading.TableMeasurement` gains ten items. Each should have the expected key and `InputKeys.TemplateDriven`, `IsHidden` false, template key 0x72 on the first and 0xB2 on the others, and one size entry for the Guid with `ListItemIndex` 11. The test should also check that `MetaData.GetCustomMetaData("csc_template_1")` returns an entry with `IsExclusive` true whose `Value` holds the expected keys. A second case should start from a shape that already carries that entry and confirm the existing keys are kept.